Opening a lab does not work reliably. The network diagram image is looked up with a hand-built path that may not resolve everywhere. Loading device coordinates can fail when the next database command runs. BGP data from an earlier lab or configuration survives into the new one. Opening a lab should show its diagram, load its coordinates and start with clean BGP tables.

The form builds ndgmpath by joining App_path(), the literal "\userconf_files\" and the image name. The hard-coded backslashes probably break the lookup wherever the separator differs; the test setup already writes paths with a forward slash. I'll build the path with Path.Combine. If this file doesn't already import System.IO, that needs a look. In both coordinate branches, tblreader is used only to read column names and field types into gdevcoord and FIELD. It then stays open while a new OleDbCommand deletes from netdgm_devcoord on the same connection. That is probably why the delete fails. OleDb normally refuses another command while a reader on the connection is open. Closing the reader right after the Next loop is the smallest fix, because nothing after it reads from it. I'd rather do that than open a second connection.

For BGP, the loader reads the field layout of bgpiptbl and fills it. Nothing clears bgpdevtbl or bgpiptbl first, so rows from a previous load probably pile up. I'll delete both tables before the schema read. The read uses select *, so it should still get column names from an empty table, though that is worth confirming. A test should load a lab twice and check that the diagram image loads, the coordinates are present, and the BGP tables hold only the second load's rows.